Every data-access class decides how to handle a SqlException by comparing it against bare literals: 50000 for the error number, state 1 for validation and state 2 for concurrency. These magic numbers are duplicated and unexplained. Define the codes once, with meaningful names, so all handlers agree and read clearly.

Right now each HandleSqlException compares ex.Number against 50000, which SQL Server assigns to errors raised by RAISERROR without a specific message number. It then compares ex.State against 1 to throw a validation exception with a property name and text parsed from "parameter:text", and against 2 to throw a ConcurrencyViolationException. The same three literals are copied across many repositories. Some copies explain them in comments and some do not, so the protocol shared with the stored procedures is only implicit. I'll put the three values as named constants on a single SQLServer.ErrorCodes class and have every handler use them, rather than a per-file const, which would keep the duplication.

The branching must not change. The numbers stay 50000, 1 and 2. The combined-condition form, the nested form and the else-if form each keep their structure, and other states still fall through to the general failure. Because the constants compare directly with ex.Number and ex.State, which are int and byte, their types need not match those properties, since C# widens a byte to int for the comparison. Either way no cast or overload problem appears in the comparisons. The unparsed-message edge cases, such as a missing colon, are out of scope. A test should raise states 1, 2 and some other state and check that each produces the same exception type as before.